Temperature calibration for the second output point misbehaves when the desired value is typed with a comma as the decimal separator, as many Italian users do. Also, if calculating the gain and offset fails, the error message appears but the process keeps going anyway. Comma input should be accepted, and a failed calculation should stop the process there.

Right now txtTempDes.Text is first checked with float.TryParse using the current culture. If that succeeds, the value is parsed again with float.Parse under InvariantCulture. On an Italian system "25,5" passes the culture-aware check, but InvariantCulture reads the comma as a group separator. So the re-parse gives a wrong number (probably 255) instead of 25.5. Changing the comma to a dot before the invariant parse fixes this without touching the TryParse gate. I could drop the second parse altogether, but then the value would depend on the machine's culture. I could also change the gate, but that would mean rethinking the else branch. Input that mixes thousands and decimal separators would still break, but a temperature won't have thousands separators.

Second, when CalcolaGainEOffset returns false, the code shows the error and then falls through to the T_Gain range check and beyond, working with stale or partial values. An early return stops that. Tests should cover "25,5" and "25.5" under the it-IT culture and check that a failed calculation goes no further.